The designer's property page shows the "Expand tree" checkbox based on whether the first node happens to be expanded, not on the control's ExpandTree setting. With no nodes it is always unchecked. The checkbox should show the actual ExpandTree value so designers see what they set.

When the page loads values from the control, it sets m_chkExpandTree.Checked to true only if Nodes.Count > 0 and Nodes[0].IsExpanded. That is a guess based on node state, not the property. An empty tree with ExpandTree on shows unchecked. A tree whose first node the user collapsed shows unchecked too, and one with a manually expanded first node shows checked. Reading this.Control.ExpandTree directly matches how the neighbouring fields are loaded, such as ShowLines, ItemHeight and Indent, which all read their own property. It also removes the dependence on the node collection.

I still need to check that the write-back path on apply sets ExpandTree from the checkbox, so a load/apply round trip doesn't change anything. A test should set ExpandTree to true on a control with no nodes and confirm the box is checked. It should also set ExpandTree to false with an expanded first node and confirm the box is unchecked.